The shell's blob detection still checks for blob headers using the old names of the content-processing flags. After the data model update, the check should again recognise every valid blob header, one for each processing flag value, so binary content keeps being detected as blobs.

Right now the shell builds a list of possible blob headers by calling BinaryProperty.BuildHeader with a length of 0 for four ContentProcessing values. Only the leading bytes are compared, so the length does not matter. Two of the names it uses, NoneSpecified and Clear, seem to belong to the earlier shape of the data model. This update also renames SyncConfigValues to TenantDatabaseVersion and PersistBehavior.Persisted to Full, so ContentProcessing has probably been reshaped the same way. The current set looks like None, Compress, Encrypt and CompressAndEncrypt. I still need to confirm that against the enum.

I'll keep the explicit list, one header per flag value, rather than building it from Enum.GetValues. That way I choose exactly which headers count as valid. I'll also update the comment to say there is one header per flag value. If the enum turns out to have more than these four members, the list needs another look. A test should show that a blob starting with each of the four headers is recognised. It should also show that data matching none of them is rejected.